When two weir installations are compared, a difference in weir type is not reported as a mismatch. Two installations whose dimensions, coefficient and table match but whose weir types differ are treated as equal. Weir type should count as a compared parameter, so that such differences are flagged.

The comparison first checks the scalar parameters together: Length, Breadth, Height and Coefficient, plus whatever comes before them in the same condition. Only if all of them match does it go on to compare the Table entry counts. If any scalar differs, it adds a single "Weir installation parameters" entry to mismatches, and the comment says that one message covers six parameters. WeirType is not in that condition, so a change of weir type goes unnoticed. I'll add WeirType == weirInstallation.WeirType to the same conjunction rather than giving it its own message. That keeps the existing behaviour of one combined message, and it means a type mismatch also skips the table comparison, as the other parameters already do. The comment then needs to say seven parameters.

The == comparison assumes WeirType is an enum or string; I should check its type so that == compares values and not references. A test should build two installations that are identical except for WeirType and assert that mismatches contains "Weir installation parameters". Another test should confirm that identical installations still produce no entry.